When I use the Get button in the Materials tab on a part whose texture folder differs from the one currently chosen, the preview sphere shows the first file of that folder instead of the part's own texture. Get should show the part's real texture so I can see and reuse what the part has.

Right now, for the first selected part, the code sets seltexture from the part's texture and puts it on matsphere. Only then does it assign the part's folder name to ComboBox2.SelectedItem. When that folder differs from the current one, the assignment fires the change handler. That refills the texture list and selects its first file, and that selection puts a new texture on matsphere, overwriting the part's texture. The existing comment even notes that this only works when the folder is already selected. The fix is to do it in the other order: set the folder first, then set seltexture and matsphere from the part. Then whatever the handlers do, the part's texture is what remains.

I could try to suppress the handler instead, but reordering is simpler. It still reads the name from the same texture. It should probably also be checked whether the handler changes seltexture, since seltexture is now set last. A test should choose a folder such as N8, set a part's material, switch to another folder, press Get, and then assert that the folder is back to N8 and that matsphere's texture equals the part's texture.